The Excel export endpoints in the braberio controllers crash with a NullReferenceException when the request body's `personnel` object is missing. The header cells for year, agency, ministry, check boxes and wage figures all dereference it directly. A request without that object should still produce a workbook, with those header cells left blank or with only the fixed title text, instead of failing.

Right now this controller builds the A1 title by joining a fixed Thai prefix, `personnel.academic_year_name_th`, and the "(เบื้องต้น)" suffix. It writes `personnel.agency_name_th` into A2. If the bound `personnel` is null, the first access throws and the export aborts. The same direct dereference pattern appears in the sibling export controllers: the base sheet, the regular-wages sheet with ministry, agency and wage rate/budget, and the budget data sheet with check boxes. I'll apply the same fix in each so they behave consistently.

I'm choosing null-conditional access over an early guard that returns a bad request, because the intent is to still emit a workbook. String concatenation with a null operand yields just the surrounding text, so A1 keeps the prefix and suffix. Assigning a null to a cell's Value probably leaves it empty, but I still need to check how ClosedXML handles a null assignment. Later code that reads nested personnel data or its lists may also dereference it, and that needs a look. A test should post a request without `personnel` and assert that a file is returned, that A1 holds only the fixed text, and that A2 is empty.